In the HUD drawing code, the rectangle used for the seatbelt toggle button is named as if it belonged to the interior button. That misleads anyone reading or editing the HUD layout. It should carry a name that matches the seatbelt button, with no change to position, size or behaviour.

In this block, a Rect called interior_button_rect is built from common_vars.USER_HUD_SCALE. When HUD_NEW_STYLE is set, it is replaced with a screen-relative rect at Screen.width*0.12f. It is then passed to GUI.Button, and the result flips common_vars.seatbelts_active. So the variable only ever serves the seatbelt button. The "interior" name is probably a leftover from copying the interior button's code. It invites confusion, or a wrong edit, when someone adjusts the layout of either button.

I'll rename it to seatbelt_button_rect at its declaration, at the HUD_NEW_STYLE reassignment, and at the GUI.Button call. It is a local variable in this method, so nothing else depends on the name. I still want to check whether another local called interior_button_rect exists elsewhere in the same method. If it does, the rename also removes a possible clash. Behaviour stays the same, so no new test is needed beyond confirming that the button still draws in the same place and still toggles seatbelts_active.